In `initTermMsg`, the ranking-term locals are named `startUTC` and `endUTC`, but both hold values already converted to local time. A comment had to explain the mismatch. The names should say what the values really are, so readers do not assume UTC. The behaviour must stay the same. The label text and format are unchanged, and the local-time conversion still happens.

Right now `initTermMsg` takes `RankingStartAt` and `RankingEndAt` from `GlobalParamObject` and passes each through `ServerClient.GetTimeLocalTime`. It stores the results in `startUTC` and `endUTC`. Those names are wrong, and the comment above them ("Despite the names, both values are converted to local time") only warns about it. A future maintainer could easily "fix" a UTC/local bug that does not exist, or add a second conversion. I could instead remove the conversion so the names become true. That would change what players see on `_lblRankingTerm`, though, and the goal is clarity, not new behaviour. So I am renaming the locals to `startLocal` and `endLocal` and dropping the comment, which the new names make unnecessary.

The format string stays exactly as it is, including the "month/day～month/day HH:MM" layout and the comment about only the end showing the time. The only change is which identifiers it reads, and it uses the same fields from the renamed locals. Both variables are local to this method, so nothing else should need updating. Renaming should not change behaviour. A test, if there is one, would check that the term label text is identical for a fixed start and end time.